Several test classes (the replay tests, LifetimeTests and NavigationTests) each carry an identical private helper that checks a call fails with "Object is not valid any more." Keep one shared copy so the expected message and exception type cannot drift apart between test classes.

Today each test class declares its own private static AssertNotValid(Action call). It asserts that the call throws NullReferenceException and that the message equals "Object is not valid any more." The replay tests, LifetimeTests and NavigationTests all hold the same body. If the message or exception type ever changes, every copy has to be edited, and one missed copy would quietly check the old text.

The test helper class Root already exposes Create for building the navigator, so it is the natural shared home. I move AssertNotValid there as a public static method. Root then needs using System for Action and using Xunit for Assert. I pull it in with using static BusNavigatorAutomation.Tests.Root in each test file, so existing call sites stay unchanged with no qualification and no base class to inherit. The local copies go. Behaviour must stay identical: same exception type, same exact message. The existing tests that call AssertNotValid already pin this down, so they should keep passing as they are.